GuideController calls the event dispatcher helpers as plain static methods, passing itself as the first argument, when it registers for GuideDone and posts NeedGuide. That reads differently from the natural extension-style call and adds noise. These calls should read as calls on the component itself. Behaviour must stay exactly the same.

Right now OnEnable registers a GuideDone listener with EventDispatcherExtension.RegisterListener(this, …), and both the Show coroutine and the later else branch post NeedGuide with EventDispatcherExtension.PostEvent(this, EventID.NeedGuide, isGuide). Those helpers take the component as their first parameter, so they are probably extension methods, and the static form is just the long way to write this.RegisterListener and this.PostEvent. Nothing is broken. This is only about readability and matching the usual call style.

I'll switch all three call sites to the instance form and keep the arguments the same: the event ID, the delegate body that calls GuideDone, and isGuide as the payload. The compiler turns the instance form back into the same static call, so behaviour can't change. I still need to confirm the helpers really are declared with `this` on the first parameter, or the new form won't compile. The hand positioning, PlayerPrefs write and deactivation logic stay untouched. No new test is needed. Existing guide behaviour (listener fires GuideDone, NeedGuide posted with isGuide) should still pass unchanged.